The process-wide in-memory catalog class in LormeVan.BusinesLogic is still called MiDaysData, and callers reach its caches and lists under that name. It should be renamed to TeltaRexData everywhere it is used, so the code refers to the catalog consistently under the new name.

MiDaysData is a sealed singleton. A static Lazy field builds one instance, the Source property exposes it, and the constructor is private and empty. All its state is in static members such as GoodsGroups, Sets, Objects, Advertisings and Rates, so callers mostly go through the type name directly rather than through Source. Because of that, the rename has to cover the type itself, the Lazy field's generic argument, the Source return type, the constructor, and every static access site in other classes. That includes the group create, rename and delete paths and the Set add, update, remove and load code. XML doc comments that mention the old name need updating too, so the docs do not point at a type that no longer exists.

I am doing a plain rename and not adding a compatibility alias. Keeping an alias would leave two names for one shared cache. Behaviour should not change: the caches stay static and shared process-wide. The main risk is a missed reference in files I have not touched yet, which a full build will catch. String-based references, such as reflection or configuration, still need a search. Tests only need to compile against the new name and keep passing as before.